The timekeeping business class writes its boolean values as comparisons of numeric literals, such as `0 == 0` for true and `0 != 0` for false. This shows up in the lock-check fallback, the holiday check, the lock flag set in LoadData, the GetDayColumns arguments and the SetConnectionEncryption calls. Readers have to stop and work out each value, and that is easy to get wrong. This matters most around the connection-encryption toggle and the lock flag. I want every such expression written as a plain `true` or `false`. Behaviour must not change. Other files in the business layer are getting the same cleanup.

Today this class never writes a boolean directly. The catch block in the lock check sets `Is_lock = 0 != 0` and returns `0 != 1`. The holiday check returns `0 == 0` when the formatted date is found in `ht_holiday` and `1 == 0` otherwise. LoadData sets `Is_lock` to `0 == 0` or `0 != 0` depending on `Check_LockData(Day_Start)`. Both stored-procedure strings for the TUDONG_TOT_VE branch call `GetDayColumns(0 != 0)`. The save path calls `SetConnectionEncryption(0 == 0)` before the save, and the finally block calls `SetConnectionEncryption(0 != 0)`. Each one is a constant comparison that the compiler folds. The code runs correctly, but every use is a small puzzle, and `0 != 1` next to `0 != 0` is an easy place for a reader to slip.

I'll replace each expression with the literal it evaluates to. `0 == 0` and `1 == 1` become true. `0 != 0` and `1 == 0` become false. `0 != 1` becomes true. I considered other options. Named constants would just add another indirection. Collapsing the LoadData if/else into `Is_lock = Check_LockData(Day_Start)` would read better, but it changes the shape of the code, not only the spelling. So I keep the branches and only swap the literals. That way each edit is obviously correct on its own.

The edge case to watch is the catch branch of the lock check. It sets `Is_lock` to false and returns true, and those values look inconsistent. I must not "fix" them while I'm editing. The literals must be exactly what the old expressions evaluated to, or the behaviour when the check fails changes. The encryption toggle also needs care. True must stay in the try before the save and false must stay in the finally, so encryption is still switched off when the save throws. The comment above the toggle already describes this and stays accurate.

The same pattern appears in other business classes and gets the same treatment. Examples are the employee composite constructors, the field registrations in the check-in/out class, `Job_Planning`, the `sendManager` named argument, and `Temp_Testing_Listing`. Where a doc comment explains the old form, such as the LoadFields summary that talks about `0 != 0`, that wording has to change too. I still need to search the rest of the project for leftover `0 == 0`-style expressions. I should also check whether any comments in this file mention them.

Since the compiled values are identical, no new test is needed for behaviour. Any existing coverage should still check the following. LoadData sets `Is_lock` to match `Check_LockData`. The holiday check returns true only for dates in `ht_holiday`. The lock check still yields false for `Is_lock` and true as its return value when it throws. The save still turns encryption off afterwards, including when it fails.